The add-in's two search-method settings ("PDFTOOLS" for advanced, "Simple" for simple) are stored per user and can be saved, which under Mono risks blank values. They are fixed defaults nobody changes. They should read as constants that cannot be blanked.

Today both SeachAdvancedMethod and SearchSimpleMethod are user-scoped settings with setters. The class also overrides Save to reassign every property to itself before saving. Its comment says Mono's provider writes an untouched setting as empty. That workaround exists only because these values live in a user config that gets written back. As far as I can tell they are only read, and they always carry the defaults "PDFTOOLS" and "Simple". Making them application-scoped and dropping the setters removes them from what a user-level save touches. With nothing user-scoped left, the Save override has no purpose and can go.

Keeping the override and only dropping the setters would leave a user-scoped value exposed to the same blanking, so I prefer changing the scope. I still need to check the rest of the project for any assignment to these properties or any call to Save that relies on them, since that code would stop compiling or change behaviour. The matching settings file probably needs the same scope change. A test should pin down that a fresh settings instance reads "PDFTOOLS" and "Simple".